The barcode editor and the search element each carry their own copy of the scan flow. That flow asks for camera permission, opens the scanner page, and passes every detected barcode along. Both copies should share a single scan routine so their behaviour cannot drift apart.

Today an editor view model and an elements view model each have a ScanBarcodeAsync that does the same thing. It requests Permissions.Camera through ServiceLocator.PermissionsService and returns early if the request is refused. It then creates a BarcodeScannerPageViewModel and attaches a PropertyChanged handler that reacts to DetectedBarcode, then pushes the page modally. The only difference between the two is the target: one writes to Value, the other to SearchQuery. I want the flow to live on BarcodeScannerPageViewModel as a static ScanAsync that takes an Action<string>. The scanner page owns this flow, so it belongs there, and callers only say what to do with a barcode.

Inside ScanAsync I can close over pageVM directly instead of casting the sender. Like before, the handler stays attached, so every detection fires the callback, not just the first one. The callers can drop async and return the task. The editor also no longer needs its Xamarin.Essentials and ComponentModel usings. A test should check two things: nothing is pushed when permission is denied, and every DetectedBarcode change reaches the callback.